The High Roller job test checks that the multiplier buff is active and reported on the top result, but it never checks that the multiplier actually changes the credits paid. A spin could report the multiplier yet pay unscaled winnings, and the test would still pass. It should catch that.

Right now the test confirms five payout entries on the top result. It also confirms that `top.Multiplier` equals the single active `MultiplierBuff`'s `Multiplier`, and that one sticky symbol overlay sits on the third reel. None of these checks touches the credits the spin pays out. So a regression where the buff is displayed but never applied to winnings would go unnoticed.

I'll add one equality check on `freeSlot.LastSpin`. The expected value is the sum over the result's `WinningLine` entries of `Payout.Amount * BetAmount / Payout.LineCount * multiplier`. The actual value is `AllWinnings().SumResource("Credits")`. Both come from the same spin, so the check doesn't depend on the random outcome. The formula assumes all credit winnings on this spin come from winning lines. If scatters or other winning types pay credits here, the sum would differ, and that assumption probably needs a look. Floating-point order could also matter, since the arithmetic is done as doubles. No production code changes; only the test needs this.